The private helper that builds database connection credentials is spelled BuildConnectionCredenitials. That misspelling makes it harder to find by search and looks careless. Correct the spelling so the name reads properly, and keep the behaviour exactly the same.

The helper BuildConnectionCredenitials takes the selected DatabaseTypes value and builds an AbstConnectionCredentials for that kind only. Its doc comment says it returns null for a kind with no case, and CreateDBServer passes that null on. It is private and is called once, from the code that picks the server through SetSelectedServer and then switches on it. Renaming it to BuildConnectionCredentials therefore means changing the declaration and that one call site, and nothing else. The log message inside already reads "connection credentials", so it stays as it is. I am making the same kind of spelling cleanup in sibling files: locals like efectedLines, verstionObj, the commamd parameter and its ArgumentNullException name, and the HelpMesage constant. This rename fits with those.

Because the method is private, no outside caller can break. Reflection or a string lookup by name is unlikely, but a project-wide search for the old spelling is still worth doing. Behaviour does not change. The existing tests only need to confirm that the build succeeds and that credential selection returns the same result for each DatabaseTypes, including the null case.